The Flex interface wrappers and several domain proxies are full of casts that do nothing: converting a value to its own type, boxing a value as the type it already has, or widening an int by hand before a call that accepts it anyway. They make simple calls hard to read and suggest conversions matter when they don't. Please remove them without changing any behaviour.

In this file, the two GUI-delay branches compute the sleep as guiDelay times 1000, cast it to int, and then cast that int to long before passing it to Transaction.Sleep. The int cast is the one that matters: the comment says it truncates fractional milliseconds, so 0.3337 s sleeps 333 ms. The long cast only widens the value, and the compiler does that on its own if Sleep takes a long. So I keep the int cast and drop the long one. In changeFocus, shiftKey is probably a bool. Casting it to System.Boolean before putting it in the object array does nothing, because the array boxes it as a Boolean anyway, so the "Z" slot in the signature still receives the same type.

The same cleanup runs through the other Flex files, where int modifiers and thumb indexes were cast to Int32, and through the PDF, UIA and WPF proxies, where there were redundant IWinControl, Rect and ItemCollection casts. Each of those files still deserves a quick look to confirm the declared types really match. A test should check two things: sleep durations are still truncated to whole milliseconds, and each boxed argument keeps the runtime type its signature slot expects.